Restoring disks from split backups has two problems. When writing a chunk to disk fails, the failure is silently swallowed, so a restore can look successful while producing a corrupt image. Also, a disk folder named without a .vhd or .vhdx extension is restored to a file with no usable disk extension. Real write failures should surface, and restored files should always end up as valid virtual disk files.

In WriteChunkToDisk the catch block writes two trace lines and then returns for every exception. That hides I/O failures and partial writes, so the caller carries on as if the chunk had been written. I want to keep quietly skipping the one expected case, an InvalidOperationException with the message "Invalid split file format", which probably comes from parsing a split file that isn't ours. Anything else should be rethrown with a bare throw so the stack trace survives. I'm matching on the exact message rather than every InvalidOperationException so that unrelated invalid-operation errors still propagate. Callers up the stack probably need a look to confirm they handle the rethrow.

In the restore loop, destinationFile is built by Path.Combine from destinationFolder and diskFolderName alone. When the folder name doesn't end in .vhd or .vhdx, compared case-insensitively, I'll append ".vhdx". Folder names that already carry either extension stay unchanged. Tests should cover both behaviours: a non-format exception must propagate, and a folder named "Disk0" must restore to "Disk0.vhdx".